The form that turns salary-advance receipts into invoices mixes entity types from two layers. The invoice and client lookup use the shared common-objects types, but each "Anticipo de sueldo" detail line is built from a type taken from the business layer. This probably no longer matches what the invoice's detail collection expects. The form should build cleanly and use one consistent set of entity types.

Right now the code creates a CommonObjects.CLS_OperacionInfo for each receipt whose client is found through CLS_ClienteBAL().FindBy. It then adds a detail line to .Detalle using BusinessLayer.CLS_OperacionDetalleInfo. The operation comes from CommonObjects, so its Detalle list most likely holds the CommonObjects detail type. That makes the business-layer qualifier the likely cause of the mismatch, either as a type error at build time or as an object the list cannot accept. I want every entity here to resolve to the same shared types. The BusinessLayer prefix stays only on the actual BAL class, CLS_ClienteBAL.

I will drop the explicit CommonObjects prefix everywhere, not just fix the one detail line, so the file is consistent and the unqualified names resolve from one place. That depends on the file importing CommonObjects and on no clashing CLS_* names coming from BusinessLayer. I still need to check the imports and check whether BusinessLayer still defines a CLS_OperacionDetalleInfo that would make the name ambiguous. A test should confirm that a found client produces an operation with one "Anticipo de sueldo" detail line with Cantidad 1, and that the totals still come out as Subtotal plus TotalIva.